The destajo report (FrmRptDsj03) does not give the breakdown the floor needs. Today it lists coupons one operator at a time. The day columns are spread over a long row, and Monday is matched against Sunday's name, so Monday's work lands in the wrong place. The row total does not add up the days. The report should give one row per operator and activity in the chosen operator, process and date ranges, counting production orders only, not samples. Each row should show tickets, SAM, minutes earned on each weekday starting from the start date, total minutes, pieces, value per piece, value per minute and the amount owed. The rows should appear in the grid and in Excel.

Right now thrReporte picks the operators between iIdOper1 and iIdOper2 from tbloperarios. It writes dgvReporte's visible headers to a new Excel sheet and then calls cupImp once per operator, passing a row cloned from RowTemplate and an sCol sized with ReDim to 41. The grid itself is never cleared or filled here. ponerCantidad walks columns 7 through 40. It folds Monday's weekday value 1 into 7, so both Monday and Sunday read sDia(5). Its running total writes sCol(41) from sCol(40) plus the current day, so it never accumulates. The multiplier it uses is sCol(1) when sCol(2) is positive, and that does not fit a row that starts with operator and activity text.

The row I want is keyed by operator and activity. One grouped query over tbloperarios, tblcapturaoper, tblCupones, tblActividades, planea_produccion and transacciodocto can return everything except the per-day minutes. That means count(CU.Id) as tickets, max(CA.minu_act) as SAM, sum(CU.Num_piezas) as pieces and max(CA.cost_act) as value per piece. The query filters on the operator range, the process range iIdProc1..iIdProc2, fechatra inside the picked dates, TD.MUESTRA=0 and concep 'OP', which matches the filter ponerCantidad already applies. Running one query for all rows is better than keeping cupImp's per-operator loop and adding more queries inside it. ponerCantidad still runs one lookup per day cell, and I keep that because it already handles both data sources.

I can lay the row out in a fixed way. Columns 0 to 3 hold the operator code and name and the activity code and name. Column 4 is tickets and column 5 is SAM. Columns 6 to 12 are the seven days. Column 13 is total minutes and starts at "0" so that ponerCantidad can add to it. Columns 14 to 16 are pieces, VPP and VPP divided by SAM. Column 17 is total minutes times value per minute, and column 18 repeats the activity code. sCol is allocated fresh from ColumnCount for each row so no values leak between rows. ponerCantidad then moves to k from 6 to 12. It multiplies by sCol(5) and adds into sCol(13). Monday now folds to 8, so sDia needs seven entries beginning with MARTES and ending with LUNES. I set sDia at the start of the thread.

The day headers have to follow the start date, because ponerCantidad moves the date forward one day per column and compares each header to the weekday name. I call ponerEncabezado before the query, and I still need to check that it writes the same spellings as sDia. Anything that changes the grid goes through Invoke, because this runs on a worker thread. That includes clearing the rows and adding each row, where I capture the new row so enviaExcel can write it to sheet row iFila. iFila goes up before each data row so row 1 keeps the headers.

Edge cases need care. When SAM is zero, value per minute has to be 0 and not a division error, and ponerCantidad then keeps raw amounts without the multiplier. A range longer than seven days only gets seven day columns. The grid must have at least 19 columns. I also need to check whether max(CA.minu_act) can come back as DBNull, because the SAM comparison and FormatNumber would fail on it.

For tests, I would seed an operator with two activities on a Monday and a Sunday and check that each day lands under its own header. Column 13 should equal the sum of columns 6 to 12. Column 17 should equal column 13 times column 16. Sample orders with MUESTRA other than 0 should be left out. Each grid row should match its Excel row.